The click handler that fetches a page and shows its title is hard to read. It uses single-use temporaries, a separate declaration and assignment, and a vaguely named string. It should read as a short fetch, read and extract sequence, and behave exactly as it does now.

Right now `carbonFiberButton1_Click` declares `webResponse` on one line and assigns it later. It keeps `httpWebRequest` and `streamReader` in locals that are each used only once, and holds the page body in `str`, a name that says nothing about what it contains. All this ceremony hides a simple flow. The handler builds a request from `WEBBOT_URL`, falling back to the sample blog address, reads the response body, closes the response, matches the first title element and shows its text.

I chain `WebRequest.Create(...).GetResponse()` straight into `webResponse`. That local has to stay because `Close` is called on it afterwards. The body is read in one expression into a variable named `html`, and the regex and `MessageBox.Show` use that name. The URL fallback, the close, the pattern, its options and the displayed group all stay as they are. A check should confirm that a page with a title still shows the title text, and that a page without one still shows an empty message.